When a player runs out of lives, the buy-lives window offers only one way out: spend coins to refill, or close it. A player logged in to a social network has no way to ask the friends who also play the game for a life, so a player who is short on coins is stuck waiting. The window should let a logged-in player send that request to their playing friends, at most once a day. Without a login, or after the day's request has gone, the option should not appear.

Today BuyLivesWindow fills in the price and the current lives count, wires BuyButton in OnEnable and OnDisable, and on a press either refills through UserDataHolder or shows NotEnoughCoinsMessage. The once-a-day rule probably already lives in ViralController, since IsCanSendLiveRequest and ReportLiveRequestSended exist there. The social side needs a call that sends a request to the app friends, with a title chosen by the caller, and runs a callback only on success (response code 10). EndMovesWindow gets the same kind of ask button with FreeMovesHeader and the steps pair, so I will keep both windows in the same shape.

I add an AskButton field. Where the texts are filled in, I make it visible only when SocialWorker.IsLogined() and ViralController.IsCanSendLiveRequest() are both true. That way the check runs each time the window opens, and a second opening on the same day hides the button. I subscribe and unsubscribe the handler next to BuyButton. On a press I hide the button at once, so a double tap cannot send twice. Then I call RequestAppFriends with FreeAttemptsHeader and pass ReportLiveRequestSended as the callback. The day only counts as used when the request really goes out. If it fails, the button stays hidden until the window opens again, and then it comes back. That trade-off is fine.

The test should log in to OK, use up the lives and open the window. Pressing AskButton should make IsCanSendLiveRequest turn false, and the dialog should go to exactly the playing friends. Closing and reopening the window from the map should show no AskButton, and no exception should be raised.